The app can't move through the PIN and fingerprint screens yet. Setting up a PIN, confirming it, offering Touch ID, signing in with a PIN on a later start, and changing the PIN from the personal account area all need to be reachable by navigation.

Right now the container registers the authentication pages for navigation: login, personal details and payment method. It does not register any of the PIN or fingerprint pages. In Prism, navigating by name to a page that was never registered fails, so the new PIN flow can't be reached. That includes LoginPinPage, whose code-behind hands the entered PIN to LoginPinPageViewModel.ValidateLoginPin, and the change-PIN screen under Account.Personal. I'm adding RegisterForNavigation calls for SetupPinPage, ConfirmPinPage, TouchIDLanding, LoginPinPage and ChangePinPage next to the existing authentication registrations.

I'm leaving out an explicit view-model type argument, unlike LoginPage. That only works if Prism's naming convention resolves each page's view model, and LoginPinPageViewModel sits in the ViewModels.Authentication namespace rather than plain ViewModels. I still need to check that the default resolver or an explicit BindingContext actually wires it up. Otherwise the cast in Handle_Completed yields null and the call throws. A test should navigate to each of the five names and check that each page is created with a non-null view model of the expected type.